The alliance info screen needs its experience bar and alliance-token display updated to match the current data types. The token amount should reach the icon as a float, and the bar should keep showing the fraction of the level, with the label unchanged.

Two numeric expressions in AllianceInfoUI need type adjustments. Today expSlider.value casts expCurLevel to float before dividing by expNextLevel. tokenIcon.setAmount takes DataStore.currentPlayer.allianceToken as it is. I plan to cast the token amount to float explicitly, so the float overload of setAmount is the one chosen, probably because the token field's type or the available overloads differ now. For the slider, I will wrap the whole quotient in a single float cast instead of casting only the numerator.

That second rewrite only keeps the fraction if expCurLevel and expNextLevel are floating-point. If they are still integers, as the existing comment suggests, the division truncates: 300 of 1200 would give 0 rather than 0.25, and a zero expNextLevel would throw rather than give a non-finite value. So I still need to look at those fields' declarations before settling on this form. A test should pin the slider at 0.25 for 300/1200 with the label reading "300/1200", and the token icon amount equal to allianceToken.